This view builder for affected architecture elements still uses older enum members from the Alfa dataset and view API. It sets `TreeInfoType` to `TreeList`, sets the Name column subtype to `ImageText`, and checks `ObjectViewMode.Brief`. The other solution views are moving to the current members. This one should be aligned with them, so the project builds and behaves the same across views.

Right now the method builds a tree dataset with `DSTreeInfoType.TreeList`. In `PORescanMode.View` it gives the Name column the `ImageText` subtype. In `ObjectViewMode.Brief` it trims the column infos down to the first one, and the loop stops before index 0. The sibling view builders are being moved to a shared set of members: `RowId` or `VisibleRoot` for the tree info type, and `Compact` for the reduced view mode where they previously used `Essential` or `Collapsed`. My guess is that the old names here no longer match the current API, so I want the same vocabulary in this file.

I'll change the tree info type to `RowId`, the Name subtype to `IconText`, and the mode check to `Compact`. The column-trimming loop stays as it is. I'll also leave the `AlfaValueType.String` and `Reference` columns alone, since they already match the siblings. The comment under the check still says "Brief mode", so it should probably be reworded. A test should check that Compact mode leaves only the Name column. It should also check that View rescan mode gives that column the `IconText` subtype, and that the tree still builds with row-id tree info.